In the turn-booking dialogs (the clinic turn dialog, the skin/laser turn dialog and the surgery dialog), pressing Submit twice quickly can save the same booking twice. A second click starts while the first save is still waiting on the database. Submit should run only once at a time. If the save is refused, for example because the patient already has a turn that day or is blocked, the user should still be able to submit again. Separately, in the clinic dialog, a mobile-number lookup that finds nobody should no longer discard the patient already loaded.

Submit is an async void handler. After validation it awaits several repository calls, such as HasPatientTurnInDate and the patient insert or update, before the turn is written. Nothing stops a second click from entering Submit during one of those awaits, so two turns can be created for one request. isBusy already exists, but it probably drives the lookup spinner. Reusing it would tie two separate concerns together, so I am adding a dedicated isSubmitting field and checking it at the top of Submit.

I set the flag only after the plain validation checks pass, just before the patient entity is built. A form the user must correct (missing name, doctor or date) then returns without locking anything. The two refusal branches, the existing turn on that date and IsBlocked, show a dialog and return, so each has to clear the flag first or the dialog would stay locked for good. Whether the success path and any exception path also need to clear it depends on whether the dialog closes afterwards, and I still need to check that. The same pattern goes into the skin-turn and surgery view models, where the surgery check is HasPatientSurgeryInDate.

In the mobile lookup I assign the result of GetPatient straight to editedPatient. When the lookup returns null, a patient found earlier is wiped out, and Submit would then create a new AkPatients instead of updating the existing one. I will keep the result in a local and assign it only when it is not null. Tests should check three things: two rapid Submit calls produce one turn, a refused submit can be retried, and a mobile lookup that finds no one leaves editedPatient unchanged.